The combat tests and the boss tests each keep their own private helper that builds a shot with a box collider and a damage value. It is the same setup written twice. I want one shared way to spawn a player shot, usable from any test class, so the two copies cannot drift apart.

CombatTests has a private static Bullet(name, x, damage, active). It places an object at (x, 0), turns it to face right, adds a 0.3 by 0.3 trigger box and a Shot with Speed 10, and sets it active or inactive. BossTests has its own Hit(target, damage). It spawns "Hit_Shot" at the target's x and y with a default box and Speed 0. The two helpers are nearly identical. I'm moving Bullet into the shared Rigs class, where Obj and Box probably already live, and deleting both private copies. CombatTests should keep resolving the name Bullet, probably through a using static on Rigs, and that still needs a look.

In the boss test I'm replacing Hit with Bullet("Hit_Shot", x, 100f) and setting Speed to 0 on the result. This changes three things. The shot now sits at y = 0 instead of the boss's y, it is turned to face right, and it uses the 0.3 by 0.3 box instead of the default size. So I have to confirm the boss's collider still overlaps a shot at that position. The test then has to show that after one Host.Step the boss reaches Boss_State.Dead and Level_point becomes 100, exactly as it did before the swap.